The constructors of the trace listeners (OutputWindowTraceListener and CompileWinCCTraceListener, in both the parameterless and the named form) create a Stopwatch and then throw it away right after. This dead allocation and the misleading comment make the setup harder to read. Each constructor should create its stopwatch once, with no change in timing behaviour.

Each of the four constructors assigns `stopWatch = new Stopwatch()` and then at once overwrites it with `Stopwatch.StartNew()`. The first object is never used. It is only an extra allocation, and the comment in the parameterless OutputWindowTraceListener constructor explains that the second object replaces the first. The value that matters is the one from StartNew, which is already running, so the first gap is still measured from construction. I drop the redundant assignment and the comment. I keep StartNew rather than `new Stopwatch()` followed by Start, because StartNew states the intent in one call.

Behaviour stays the same. The field still ends up holding a running stopwatch, and the named constructors still pass Name to base. A test could check that a freshly built listener of each type reports a first elapsed gap counted from construction. A related cleanup in another file removes a trailing `return;` from a lambda and has no effect on behaviour.